Some VFX code still carries numbered placeholder local names. The ascetic cast orb placement uses `position2`, and the decoherence glyph loop uses `since2`. These names say nothing about what the values are, which makes the already dense placement and phase code harder to read and review. Rename them to descriptive names without changing any visual behaviour.

In the ascetic cast drawing code, a single world position is computed from `s.Ground`, the yaw-rotated `SpiritOrbitLayout.GatherHandoff` offset, and its vertical component. That position is then reused to place the orb, its glow and the pop sprite through `CounterVisualsController.PlaceTinted`. The local is called `position2`, which suggests a second position exists when there is only this one, shared by the orb layers. I'm renaming it `orbPosition` so it's clear all three sprites sit on the orb's anchor. The rim is synced from the orb via `SyncRim`, so it needs no change.

In the decoherence glyph loop, `since2` is the per-slot time, which is `since` minus `GlyphStart(i)`. I'm renaming it `glyphSince`. That variable feeds alpha, crack, scale, shard, sparkle and rotation calls, and the explanatory comment mentions it by name, so the comment gets updated too.

Both are pure local renames with no change to any expression, argument or constant. I'm keeping the computations inline rather than extracting helpers, because the goal is readability with zero behavioural risk. There's no new behaviour to test. The existing tests and a visual check should show identical output, and a compile confirms no stale references remain.